On the Katz and Weckx page, the `datetime` attribute of the begin and end `<time>` elements holds the same text that is shown to the reader. That is probably a display format, not a machine-readable date. Both attributes should carry plain year-month-day dates, independent of culture, while the visible dates stay as they are.

The page builds two `time` elements for the profile's period. Each one uses `beginDatum` or `eindDatum` both as its `datetime` attribute and as its content. Those strings are meant for reading and are probably formatted for the user's culture. So the attribute can end up holding something that is not a valid HTML date string. I'll build the attribute values straight from `Profiel.DatumBegin` and `Profiel.DatumEinde` with the "yyyy-MM-dd" format and `CultureInfo.InvariantCulture`. That way the current thread culture cannot change the digits, separators or calendar. The content stays `beginDatum` and `eindDatum`, so what users see does not change.

I still need to check that `System.Globalization` is imported where this file compiles. I also need to confirm that `DatumBegin` and `DatumEinde` are plain `DateTime` values and not nullable. A test should render the page under a non-invariant culture such as nl-BE. It should then assert that the `datetime` attributes are ISO dates and that the visible text is still the localized display string.